Dates shown through this conversion come out one day late: "2/3/2020" shows as 2/4/2020. Text that isn't a valid date shows as the day after DateTime.MinValue. The date should appear exactly as entered, and unparseable input should show a clear "--/--/--" placeholder.

Right now this branch casts value to a string and calls DateTime.TryParse while ignoring its result. It then returns dtValue.AddDays(1). Every valid date is shifted forward a day, which the comment's own example admits. A failed parse leaves dtValue at DateTime.MinValue, so the caller gets a meaningless date one day after it. The fix is to return the parsed date unchanged. I will also check the TryParse result so failure is handled explicitly instead of leaking MinValue.

On failure I'll return the string "--/--/--". That means this branch can now return either a DateTime or a string. Whoever consumes the value probably accepts object, but that still needs a look. Parsing still depends on the current culture, so the comments should say month-first. Tests should pin that "2/3/2020" yields 2/3/2020 under a month-first culture, and that garbage or empty input yields "--/--/--".